Several data-access behaviours have no tests guarding them. Paging plain SQL with no sort order has to return different rows for different pages. Handing a folder creator over to someone else has to touch only folders under the chosen top folder, not folders whose path merely contains similar digits. Folder publishes have to page correctly with no sort order and still report the full total. A file with no versions has to report a total size of zero. I want tests that pin each of these down so a regression shows up at once.

The existing test class already checks provider behaviour against a real database through `DataProviderManager.Instance`. Four risky paths have no coverage. `WrapPaging` and the publish provider's `Select` are both called with an empty sort string. `AssignFolderCreator` works by folder path. `GetFileTotalSizeByFileIdAndOther` aggregates over version rows. I'm adding one focused test per behaviour and leaving production code alone.

For plain paging, I insert two upgrade rows whose versions share a fresh 8-character marker taken from a `Guid`. The filter then matches only this run's rows, and reruns stay unaffected. I point `MariaDb` at the current database by reading `SELECT DATABASE()` first. Then I compare the scalar that page 1 and page 2 return, with what is probably a page size of one. Without an ordering the two pages could come back as the same row, and `Assert.NotEqual` catches that. I only check that the pages differ, not which page holds which row, because no order is promised.

The folder test targets a prefix trap. A folder with path `1\7002\7003` and one with `1\17002\17003` both contain "7002". A careless substring match on the top folder id would reassign both. I give both operator 41 and hand 41's folders under 7002 to 42. The first must become 42 and the second must stay 41. The folder and publish tests use fixed ids (7003, 17003, 5005), so they probably rely on the test database starting clean. That assumption still needs a check.

For publishes, I insert two rows under folder 5005 and ask for page 1 with size 1 and no sort. The total must be 2 and the page must hold exactly one row, which separates the count query from the paged query. For file size, an id with no versions (987654) must give 0. A plain SUM over no rows yields NULL, and that should come back as zero rather than null or an exception.